Exported document XML never includes the subdiv_from_id and store_from_id elements, even though the model intends them to always equal the subdivision and store. The receiving side needs both fields. They should appear in the serialized output mirroring Subdivision_id and Store_id. Reading XML back must still load, and the two fields must keep following their source fields.

Right now Subdiv_from_id and Store_from_id are expression-bodied, get-only properties returning Subdivision_id and Store_id. They carry XmlElement attributes, but XmlSerializer only handles public read/write members, so it quietly skips get-only properties. That is why both elements are missing from the output. I could turn them into ordinary auto-properties and copy the values over before export. But then every caller has to remember that step, and the mirror could drift from its source. A no-op setter is simpler: the getter keeps returning the source field, the serializer now sees a writable member and emits it, and on deserialization any incoming value is thrown away. I'll update the doc comments to say that assigned values are ignored, because a property that looks settable and drops writes would otherwise surprise the next reader.

Edge cases: when Subdivision_id or Store_id is null, the mirror is null too, and probably no element is written for it. When incoming XML has a subdiv_from_id that differs from subdivision_id, the mirror takes the subdivision value. A test should serialize a populated object and check that both elements exist with matching values. It should also deserialize XML carrying a conflicting from-value and check that the property still returns the source field.